Several places in the core drawing code, the tile math, the bitmap code, the export code and the Android menus carry explicit casts that do nothing, because the value already has the target type. An example is casting an integer half-width back to int. The casts add noise, make readers wonder whether a conversion is intended, and may trigger analyzer warnings. Clean them up so the code reads plainly while every computed value, label position and size stays exactly the same.

In this file the label placement code computes offsets from the sample text extent. lSampleTextSize comes from aGC.GetTextExtent as a Size2Di, so its Width and Height are probably already integers, and dividing by 2 stays an integer division. Wrapping that in (int) therefore converts nothing. The same holds for the negated half-height in the centred label. The resulting labelXOffset and labelYOffset values are identical, so the TextOut coordinates (half the canvas width minus labelXOffset, half the height minus labelYOffset) do not move. I am leaving the (int) on lSymbolSize.Height / 2 alone. I haven't confirmed that lSymbolSize is integer-typed, and dropping that cast could change the type or fail to compile.

Other files get the same treatment. Examples are the (UInt64) and (int) around the shift in the tile-size calculation, the (ushort) on bit counts passed to Create and CalculateScanlineSize, and the (double) and (float) in the export code. Each removal relies on the operand already having the target type. This needs checking per site. If GetBitCount returns something wider than the parameter, or Width() / aWidthTiles is integer division, the cast is doing real work or hiding a bug, and removing it would either fail to compile or alter the result. So I only drop casts where I'm sure the types already match. No behaviour should change, and a test should pin that down: label pixel positions for a known text extent, tile sizes per level, and bitmap scanline sizes should all match before and after. A clean build with no new warnings is the main check.